When the dashboard compares the current upload list with the saved copies in the backup folder (btupload.txt, kc3cupload.txt, kc3bupload.txt, PSGupload.txt and PSGNewupload.txt), the file can stay open if anything goes wrong partway through the read. A stuck handle keeps the backup file locked, so later attempts to rewrite or reread it in the same session can fail. Each of these comparisons should always release its backup file when it finishes, whether it ends normally or with an error, so the backup files stay usable.

Five blocks each open a backup file through a StreamReader named sr22. They set ctr to zero and read line by line until EndOfStream, comparing each line with av3_list[ctr]. Any mismatch sets update to true. After the loop they call Close and Dispose by hand, then set update to true if ctr differs from av3_list.Count. The blocks differ only in the file name: btupload.txt, kc3cupload.txt, kc3bupload.txt, PSGupload.txt or PSGNewupload.txt under cur_dir plus "backup\\".

The trouble is that Close and Dispose are only reached if the loop finishes. If anything in the loop throws, control skips past them and the reader stays open until the garbage collector finalizes it. The likeliest cause is the indexer av3_list[ctr], which probably fails when the backup file has more lines than av3_list, though a read error would do the same. Until then the OS handle stays open, and code that later rewrites the same backup file may find it locked.

I'll wrap each reader in a using block so disposal runs on every exit path. I'm not adding try/finally by hand: using is the normal C# form and does the same job with less noise across five copies. I also won't merge the five blocks into one shared helper here. That would be a bigger restructuring, and these blocks probably sit inside branches with their own surrounding logic. I want this change to stay small and clearly about resource lifetime.

A few details need care. ctr is used after the reader is done, in the check against av3_list.Count, so it must stay declared outside the using block. Only its reset to zero moves inside, and that is fine. update is likewise an outer variable. I'll leave the existing Close and Dispose calls inside the using body. Disposing a StreamReader twice is harmless, and keeping them changes nothing when the loop finishes normally. The comparison logic itself stays exactly as it is. An exception from the indexer when the file is longer than the list still propagates to whatever handles it now. The only difference is that the file is released first. Whether that case should be guarded is a separate question worth a look.

Nothing outside these five blocks needs to change for this. I should still check whether other readers or writers on the same backup files have the same unguarded pattern. The code that rewrites these files after update becomes true is the place most likely to hit the lock.

A test should pin down that the handle is released on the failure path. Set up a backup file with more lines than av3_list so the loop throws. Let the exception surface, then check that the file can be opened for exclusive write straight away. It should also confirm that normal behaviour is unchanged. Identical content leaves update false. A differing line sets it true. A file with fewer lines than the list sets it true through the count check.